On Linux under Mono, choosing "Read me" or "Developer notes" from the menu does nothing visible even when the note file sits next to the program. Mono locates the desktop's opener for the document but never launches it. Notes should open in the user's usual viewer on Unix desktops. A missing note should still show the existing "deleted or moved" error.

Right now ShowNote in frmEvo joins Application.StartupPath with the file name plus ".txt" and hands that path straight to Diagnostics.Process.Start. On Windows the shell opens the associated program. Under Mono on Unix, the runtime resolves xdg-open for the document but does not actually run it, so nothing appears and no exception is raised. When the file is absent, Process.Start throws, and the catch block shows "Either you have already deleted the notes or it is moved to another location." I don't want to lose that behaviour. So on PlatformID.Unix I check IO.File.Exists first and, only when the note exists, start "xdg-open" myself with the quoted path as its argument. Every other case, including a missing note on Unix, still goes through Process.Start(note), which throws and reaches the same message. Quoting matters because "Read me.txt" contains a space.

The test needs a fake xdg-open. I'll write a shell script into the test folder, chmod it executable, and put the folder first on PATH. The script writes its argument to a ".part" file and then renames it, so the test never reads a half-written result. The "Read me" click should show no message. I'll poll for the output file with a bounded wait, then check it holds the full readMe path. The "Developer notes" click, with no such file, should still give the error. PATH is restored and the note is deleted in a Finally block.